Several local names across the library are misleading or misspelled, which makes the code harder to read and review. In the BKT interface, the struct built to send the system reload command is called "explode", and that name says nothing about its purpose. Rename it to something that describes what it holds. The behaviour of the reload call must stay exactly as it is.

Today the reload routine fills a STRUCT_BKT_SYSTEM local with BKT_SYS_MSR as the system id, BKT_RESPONSE_UNSET as the response, BKT_SYSTEM_RELOAD as the command, and the image cast to uint. It marshals that struct into an unmanaged input buffer with Marshal.StructureToPtr and sends it through _BKTCmd with IOCTL_BKT_SYSTEM_RELOAD. The variable is named "explode", which is unclear. A reader could take it for a destructive operation rather than a reload request. I am calling it ReloadCommand to match the IOCTL and the command value it carries.

This is only a local rename. The variable's type, its field assignments, the buffer sizes and the IOCTL stay the same, so nothing the driver receives changes. The variable is local, so the only other place that needs updating is the StructureToPtr call in the same method. I am also realigning the assignment columns to keep the block tidy. The same cleanup is going into other files: the Freqeuncy typo, WrapUpTest, rmCSR, and the misnamed Conj, which is actually the squared magnitude. No new test is needed. The useful check is that the project builds and that an existing reload path, if one is exercised, still sends the same command.